Several handlers on Form8 are dead today. The closing cleanup in Form8_FormClosing and Form8_Closing never runs, so pending money sessions are not rejected and fields are not cleared when the form closes. Text2 does not select its text or turn lime on focus. Text15's validation does not move focus to Command1. The same kind of silent breakage affects other Text2 and Text15 handlers, Text10's validation, and several Text43, Text44 and Text50 handlers on Form12. These handlers should fire again so the forms behave as users expect.

The handler subs on Form8 are still in place, with the right names and signatures: Form8_FormClosing, Form8_Closing, Text2_GotFocus and Text15_Validating. None of them has a Handles clause, though. Unless something else wires them up, the runtime never calls them, so the code in them is dead. That means JK_RejectAll never runs on close, the Nothing assignments and GC.Collect are skipped, Text2 is never highlighted, and Text15 never sends focus to Command1.

I could add AddHandler calls in the designer or in Load. But the controls are declared WithEvents, as Text11 and Text20 are, and the rest of the code base binds events through Handles. So the smallest fix that matches the rest is to add Handles Me.FormClosing, Handles Me.Closing, Handles Text2.GotFocus and Handles Text15.Validating. The same fix applies across the partial class files of Form8, to Text10, Text15 and Text2, and on Form12 to Text43, Text44 and Text50.

One risk is a handler running twice. If any of these are also attached with AddHandler somewhere, each event would fire them twice, and a second JK_RejectAll on close could misbehave. That still needs a check. Both Closing and FormClosing will now run on close, and both clear state, so their order matters. Form8_Closing may run first, and it sets drvalue to Nothing, so it is worth checking whether Form8_FormClosing depends on that. A test should open Form8 and close it, then confirm JK_RejectAll runs once. It should also check that Text2 turns lime on focus and that a non-empty Text15 hands focus to Command1 when it is validated.